The in-game HUD screen class (InGameScreenUI) works, but it is harder to read than it should be. Several local names mislead or are misspelled: the race leader is held in a variable called `playerAI`, the camera transform returned by `changeView` is called `newCar`, and there are typos such as "Touse" and "Curent". The code also carries noise: `this.` prefixes, a `== true` comparison, variables set to zero and then overwritten at once, and stray parentheses. I want the class tidied so each name says what it holds, with exactly the same on-screen behaviour.

This class drives the in-race HUD. It shows the countdown digit, the lap counter, the lap-time delta against either the player's fastest lap this session or the current leader, the position list, and the pause, camera and visor buttons. None of that behaviour is in question. The problem is that several names describe the wrong thing or are hard to parse, which makes the lap-delta and camera logic slower to check than it needs to be.

The worst case is the gap-to-leader branch. It fetches `GetPlayerAtPosition(1)` into `playerAI` and then reads a timestamp into `firstPersonCurentLapTimestamp`. That object is the leader, not the player, so I'll call it `leader` and the timestamp `leaderLapTimestamp`. The gap then reads as what it is: the player's total race time minus the leader's time at the same lap. Likewise `changeView()` hands back the newly active camera view, not a car, so `newCar` becomes `newView`. The Enum.Parse call that maps the transform name onto CarCameraTypes stays exactly as it is. Only the variable feeding it changes. `tempValue` in the countdown animation is the scale applied to the digit, so it becomes `scale`. `numberOfPositionVisualsTouse` gets fixed to `numberOfPositionVisualsToUse` in both its declaration and the loop bound.

The rest is cosmetic and behaviour-neutral. Both lap-delta branches declare `float lapTimeDelta = 0` and then assign it before it is ever read, so I'll fold each into a single initialising declaration. `this.` on the button listeners and on `IsShowing` and `MainBackgroundButton` adds nothing, because no locals shadow them. `if (this.IsShowing == true)` becomes `if (IsShowing)`. The extra parentheses around `lap` and `playerAdjustedStandardsGridPosition` inside string.Format do nothing. I'm deliberately not restructuring any logic, such as the top-N position rule or the clamp of `lap` to 1..totalLaps, because this pass should be safe to review purely as renames.

The one change with a compile-time dependency is the field type. I'm shortening `MovementEffects.CoroutineHandle` to `CoroutineHandle`, which only compiles if the file already imports the MovementEffects namespace. I need to check the using directives and add one if it's missing. I also need to check that no other imported namespace declares a `CoroutineHandle`, or the name becomes ambiguous. Everything else I'm renaming is a local, so nothing outside this class can reference it. No serialized fields or public members change names, so scene and prefab references are unaffected.

Related HUD and UI files are getting the same treatment in this pass, with typo fixes, clearer local names and the EnumHelpers Description calls written as extension calls. I'll keep this file consistent with that style, but I won't pull behavioural changes from those files in here.

For verification, what matters is that output is identical. A check should confirm that the lap-delta text still carries a leading "+" and three decimals when slower than the session-best lap. It should confirm the leader-gap text is still "+" followed by `RaceHelpers.FormatTime` of the same gap, and that the colours match. The countdown scale should still be 0.875 at half of TIME_TO_ANIMATE_COUNTDOWN_NUMBER. Cycling the camera should still persist the parsed camera type. The position panel should still render the same number of entries, so the loop bound rename must not drop or add one.